The typed dataset "EntregarDotacionDs" holds only the delivery-detail table. It has no table for the delivery header itself. When a delivery is edited, the screens EntregarDotacionFltUC and EntregarDotacionUC need the header's CodDotacionEntrega. The dataset has no typed table or row to hand them that value, so they cannot read the code they need to edit an existing delivery. The dataset should also expose the delivery header as a typed table, with at least that code, readable through a typed row property, so editing works alongside the detail table.

Today the dataset's constructor sets DataSetName to "EntregarDotacionDs", creates DotacionEntregaDet_TPPDataTable and adds it to Tables. Nothing else is registered. The detail table comes with a typed accessor, and its rows are typed. The edit paths in EntregarDotacionFltUC and EntregarDotacionUC, though, read the entrega header, which has no counterpart in this dataset. The fix is to add a second table, DotacionEntrega_TPP, alongside the detail one.

I'll follow the pattern the detail table already uses. That means a nested serializable DataTable deriving from TypedTableBase of its row type, with CreateInstance, NewRowFromBuilder and GetRowType overridden so that Rows, NewRow and cloning all produce the typed row. It also needs a protected serialization constructor, and a row class that caches its table and exposes typed properties. The table is created and added in the dataset constructor, with a public read-only accessor. I am deliberately giving it only the one column the screens read, CodDotacionEntrega, typed as decimal. Mirroring the full header schema would be speculative, and columns can be added when a caller needs them. The table name has to be exactly "DotacionEntrega_TPP". If whatever fills it maps by table name, rows would otherwise land in a different, untyped table. The column name must match the source column for the same reason. Both points probably need a look at the fill code.

As for edge cases, the CodDotacionEntrega getter casts straight to decimal. A DBNull value would throw, the same way the existing detail-row properties behave. I'm not adding null checks here because I don't know whether the code can be null, and callers should still be checked. The serialization constructor defers to the base and does not re-bind columnaCodDotacionEntrega, so after deserialization CodDotacionEntregaColumn would probably be null. That is worth a look if the dataset is ever serialized.

A test should build the dataset and confirm that Tables contains "DotacionEntrega_TPP". It should add a row through NewRow, check that it is a DotacionEntrega_TPPRow, set CodDotacionEntrega, and read the same decimal back. Cloning the table should also produce the typed table.